The tools disagree on which options property means "use the selected features". EraseFeatures reads `UseSelection`, while others read `SelectedOnly`, `UseSelectedFeatures`, `SkipFastValidations` or `IsForced`. The selection behaviour should come from one consistent option flag across every tool, so that enabling it works everywhere.

Right now EraseFeatures decides whether to honour the selection for both `in_features` and `erase_features` from `options.UseSelection` or the parameter's `HasDefinitionQuery`. If neither is set, it falls back to `HasSelectionAsync()`. Sibling tools test several different properties for the same idea, and Identity even uses `SkipFastValidations`, which probably has little to do with selection. I'm standardising on one property, `Enabled`, and switching every tool over, not adding another alias. In this file only the options property changes. The `&&`/`||` precedence, the `HasDefinitionQuery` term and the async fallback all stay as they are.

The old option names may still be read elsewhere, and the options type itself has to expose `Enabled`. Both still need a look. A test should check that with `Enabled` true the selection is used for both the input and erase sources. With options null and no definition query, it should rest on `HasSelectionAsync()`.